When a user opens the stored profile overview after signing up (step 11), the professional details come up empty. Firm type, industry role, project types and licences are not taken from the saved account. The profile test does not catch this. It builds the account by hand, unlike a real sign-up, and never checks those fields. The overview should show what was saved, and a test should cover the real sign-up-then-change-password path.

Today `ProfessionalInfoViewModel(AccountTO)` chains to the parameterless constructor and ignores the account. So a `UserProfileViewModel` built from `manager.GetAccount()` shows default or blank professional fields. The fix is for that constructor to copy `CompanyType`, `IndustryRole`, `ProjectPreferences` and `LicenseCertifications` into its fields, wrapping the lists in fresh copies so the view models do not share the account's lists. I still need to check whether those lists can come back null for older accounts, because copying a null list would throw.

The password-change test hides the gap. It creates the account straight from an `AccountTO` literal with "Doe", "ACME" and a "Mets" answer, a path no user takes. I will have it run the sign-up wizard instead: validate email and password on `GetAccountViewModel()`, then create the account from `wizard.ToAccount("Sweets app for Revit")`. Step 11 then loads the account and applies the same not-null and last-name check that `ConfigureStep11` applies before showing it. The test must assert `FirmType` is "Architect/Design Firm", which is probably the wizard's default. That pins down that the loaded view model really reads the account. The "Doe" assertions no longer fit, since the wizard does not set that name. The security answer after saving should now equal the string passed to `ToAccount`, which probably feeds the challenge answer. The existing checks stay as they are: the profile is not dirty on load, the save succeeds, and the new password works while the old one fails.